The root type's editor name is only a plain string today, so it cannot report itself the way the execution framework names compiled entities. It needs to give the runtime-entity identity an editor name of that compilable-definition kind, taken from the root's qualified name. That way runtime entities can be matched back to the roots they came from.

Right now the class exposes a public `EditorName` property that returns `Name` as a string. The `IRuntimeEntityIdentity` contract, which is probably being reshaped alongside the new target compiler, wants `EditorName` typed as `CompilableDefinitionName`. I don't want to break existing callers that read the string, so I'll add an explicit interface implementation, `IRuntimeEntityIdentity.EditorName`, that returns `QualifiedName.CreateCompilableDefinitionName()` and leave the public string property as it is. Building it from `QualifiedName` rather than from `Name` keeps the full qualification the runtime uses. I should check that every other implementer of the interface gets a matching member.

The file also has to resolve `Node` and `Diagram` to the Dfir types. The new `NationalInstruments.Dfir` types could collide with same-named types from the other namespaces already imported, so I'll add using aliases for them. A test should check two things. Through the interface, the editor name must equal the compilable definition name created from the qualified name. The public string `EditorName` must still return `Name`.